The unbilled invoices report can mix in data from other sessions. The schedule-charge queries in the report filter the dm05z temporary rows by the current terminal. The join to DM01_tmp, though, matches only on DM05Z_LINK = DM01_ID. When several terminals have rows in the shared DM01_tmp table, one dm05z row can pick up another terminal's customer and site. Those wrong values then flow into the BTMP match and onto the printed report. Each terminal's report should reflect only that terminal's own DM01 working rows, in both the summarised and the detailed query branches.

Both branches of this query builder build a derived set from dm05z_tmp plus sDM01Tbl. That set is already restricted by sTermIdFilter with "TBL" replaced by "DM05Z", which limits it to the current terminal's rows whose DM05Z_REFN starts with SC and whose DM05Z_AMNT is non-zero. It is then left-joined to DM01_tmp plus sDM01Tbl on DM05Z_LINK = DM01_ID alone. The next join, to BTMP, keys on DM01_CUST and DM01_SITE, so whichever DM01 row matches decides the customer and site used.

The cause is that DM01_tmp is probably shared across terminals, with a terminal-id column telling the sessions apart. The dm05z side is filtered by terminal but the DM01 side is not. If two terminals hold DM01 rows with the same DM01_ID, the left join can fan out into duplicate rows. It can also attach another terminal's customer and site, which then pull the wrong BTMP rows or inflate the SUM and COUNT in the grouped branch.

The fix I prefer is to put the same filter string into the ON clause, with "TBL" replaced by "DM01". The existing text already has the form "column = value AND " followed by a condition, as in the WHERE on dm05z_tmp. That lets me prefix it directly before DM05Z_LINK = DM01_ID with no extra glue. I could instead wrap DM01_tmp in a filtered subselect, the way dm05z_tmp and BTMP are handled. But the condition has to sit in the ON clause or inside such a subselect, not in an outer WHERE, or the left join would turn into an inner join. Prefixing the ON clause is the smallest change that keeps the outer-join behaviour.

One edge case needs checking: when sTermIdFilter is empty, the ON clause must still read correctly. Concatenating an empty string before DM05Z_LINK leaves the original condition unchanged, so that case works. When it is not empty, it probably ends with a trailing AND and whitespace, since the dm05z WHERE relies on that. I still need to confirm that replacing "TBL" with "DM01" yields a column that really exists on DM01_tmp. The same change has to go into both branches, the grouped one (MAX/COUNT/SUM over DM05_LINK) and the detailed one that joins SP04 and SP01. Otherwise one report mode would stay wrong. I should also look at other queries in this file that join DM01_tmp without the filter. They may need the same treatment, though this fix targets the schedule-charge joins.

A test should fill DM01_tmp and dm05z_tmp for two terminal ids, using an overlapping DM01_ID but different customer and site values. It should then run both report modes for one terminal. The counts, quantities and amounts should match only that terminal's data, with no duplicated lines and no BTMP matches from the other terminal's customer. It should also check that a run with an empty terminal filter still produces valid SQL.